The chip-and-pin processing form, and several other partial classes in the project, carry member declarations that probably clash with or duplicate members declared in another part of the same class. The duplicates should go, so the project builds cleanly with each member declared once.

frmChipAndPinProcess is a partial class. In this part it declares a set of private fields: m_szTitle, m_szPrompt, m_eEFTType, m_objResult, m_objKeyPadResult, m_bIsRefund, m_eLogID, m_objDevice and m_szAppPath. It also declares KeyPadControl1 and m_objAdyenRequest WithEvents. My reading is that these are probably declared again in another part of the form, most likely the designer or main code file. VB would then report them as already declared. The same pattern seems to run through cEposEngine, cPrinting, cTracking and frmGlobalFlags. In cEposEngine, m_objBillLodege even appears twice, once as a property and once WithEvents.

The fix is to delete this file's copies and leave the DelegateUpdateLabel delegate alone. I am not renaming or merging them, because keeping one declaration is all that is needed. Before deleting, I still need to confirm that every removed name is declared elsewhere with a matching type. For the WithEvents members, that copy must keep WithEvents, or the Handles clauses on KeyPadControl1 and m_objAdyenRequest stop compiling. A clean build is the real check, plus a quick run of a card payment and a refund.